The daily gift date is saved and read back using the device's current locale. If a player changes their phone's region or language (for example between a Thai Buddhist-calendar locale and en-US), the saved date can be misread. It may fail to parse, or it may come out as a date years away. Daily gift progress then breaks or counts as a clock rollback. The stored date should read the same regardless of locale changes, and dates already saved by existing installs must keep working.

Right now GetActiveDay parses Configuration.GetDailyGiftDate() with DateTime.Parse using the current culture. Every write, both the reset to yesterday and the claim, uses a plain DateTime.Now.ToString(), so also the current culture. The string is only correct while the culture stays the same. Under th-TH the year is Buddhist-era, so a value written in one culture and read in another may fail to parse or land far off. If it lands in the future, it trips the "lastTime > Now" time-cheat branch.

I want one fixed format for storage. InvariantCulture is the simple choice. All three writes in this class switch to ToString(CultureInfo.InvariantCulture). The fallback default in Configuration, which builds "yesterday" when nothing is saved, has to match. The read uses TryParse with the invariant culture first. If that fails, it falls back to the old culture-sensitive Parse, so a value an existing player saved in their device format still loads. Once they claim or reset, the value is rewritten in the invariant form. A value that parses under invariant rules but was really written in another culture's order could still be misread. I accept that for legacy data rather than guess at formats.

The test should save an invariant date three days back, then call GetActiveDay under th-TH and then under en-US. It should get 0 both times. The first call rewrites the date in between, so the second call checks that the rewritten value also reads correctly after the culture flips. The test must restore CurrentCulture afterwards.